The method that writes an imported value into a shared parameter wraps its type-dependent setting logic in a try block whose catch only rethrows. The wrapper adds nothing: it does no logging and does no translation. It only adds nesting, and it hides the fact that errors are meant to reach the caller for the import report. Please simplify this code without changing behaviour. Invalid values must still throw so they keep being counted in the report.

Right now the setter first compares the current value from GetSharedParameterValue with the incoming value and returns false if they match. After that it enters a try block and switches on param.StorageType. A string is set directly. An integer is parsed with int.TryParse and a FormatException is thrown on failure. A double goes through SetValueString, so the unit-bearing text written by the export is accepted, and a FormatException is thrown if that returns false. ElementId and any other type return false. The surrounding catch does nothing except a bare throw, so the try/catch has no effect at all. The only thing it carries is a comment saying that the caller counts the error in the import report.

I will remove the try/catch and move the switch up one level. The intent from that comment goes into a single comment above the switch, saying that invalid values throw and the caller records them. I am not turning this into a return-false path or catching locally. The import report depends on the exception reaching the caller, and the existing early-return semantics (false meaning "nothing written") have to stay distinct from a failure. A bare throw keeps the stack trace, and so does having no handler, so even diagnostics stay the same.

Nothing else needs to change. A test should still pin down a few things. A non-numeric value for an Integer parameter throws FormatException. A value that SetValueString rejects for a Double parameter throws. An unchanged value returns false. ElementId parameters return false without writing anything.